Several local variable names in the entity collection class mislead the reader. The Teigha `Database` is held in a variable called `cb` in nearly every method. The handle list in the draw-order method is called `billEnts`. The set of entities without a handle is called `novelNewEnts`. A reader of the transaction code has to stop and work out what each of these means. I want these methods renamed so each variable says what it holds, with no change in behavior. The same cleanup is going on across the sibling control classes, so naming should stay consistent with them.

The collection class opens transactions in many places: in the add-range path, in deletion, in the merge/update-from-other-list method, and in `Clone`. It does the same in `GetHmEntityListByHandle`, `Update`, the load-from-database routine, the label lookups, the draw-order method and `GetBounds`. Each one starts with `this.Document.GetDatabase()` and stores the result in `cb`. Nothing in the code explains `cb`. It is a `Database`, and the rest of the codebase either uses `database` or is moving to a short name like `tgDb`. So in this file I'll call it `db`. It is short enough to keep the many `db.TransactionManager.StartTransaction()` and `db.TryGetObjectId(...)` lines readable, and it states the type's role.

`billEnts` in the draw-order method is built from `hmEntities.Select(m => m.Handle).ToList()`. It is a list of handles, not entities, and "bill" means nothing here. Naming it `handles` makes the following loop, which turns each handle into an `ObjectId` via `GetObjectId`, read correctly. In the merge method, `novelNewEnts` is the subset whose `Handle <= 0L`. The comment above its use already says these entities have no handle and get added as new. `newEnts` sits beside `matchedOldEnts` and says the same thing without the redundant adjective.

I'm also tightening one expression. In the ECS-fix branch of the loader, the polyline normal is compared against `new Vector3d(0, 0, 1)`. `Vector3d.ZAxis` is the same value and reads as intent ("not flat in the XY plane"). It is a value comparison either way, so the `!=` check behaves identically. The `Vector3d` operator semantics should stay exactly what they were, so I'm not switching to `IsEqualTo` with a tolerance. That would change which polylines get rebuilt.

I considered a larger refactor: pulling the repeated "get database, start transaction, open current space" prologue into a helper. The methods differ in open modes, in whether they use `CurrentSpaceId` or go through the `BlockTable` to `ModelSpace`, and in whether they call `StartUndo`. A helper would either grow options or quietly unify behavior, so I'm leaving the structure alone. Every rename is confined to the local variable declaration and its uses within the same method. No signature, field or public name changes. Callers elsewhere need nothing.

Edge cases are mostly about scoping. One method declares two sequential `using (var trans = ...)` blocks off the same database variable: the add-range path. Both uses must be renamed together so neither refers to a stale identifier. I also have to check that `db` doesn't shadow an existing field or parameter in any of these methods, and that no lambda captures `cb`. I'll let the compiler confirm there are no leftover references to `cb`, `billEnts` or `novelNewEnts`. The same pass is happening in the sibling files, where `adoId`, `ignoreMaps`, `symboleTableId`, `hmTll` and `tgDocumet` are getting descriptive names. I'll keep this file in step with those rather than inventing a different convention.

Since this is meant to be behavior-neutral, testing is about regression. The existing coverage for add, delete, merge, clone, update, draw order and loading should pass unchanged. One test worth having, if missing, is a load with the ECS fix enabled. It should check that a polyline whose normal is exactly +Z is left alone and one with any other normal is rebuilt. That pins down that the `ZAxis` substitution didn't alter the condition.